The input and output pump panels are set up by two near-identical blocks of code. One picks the pump style, one swaps an HPLC panel for a UPLC panel or back, and one applies the UPLC instrument and its dwell volume. The copies have already drifted: a new output panel is seeded from XML before its gradient mode is set, while a new input panel gets it first. I want one shared path for both sides, so a new panel always starts from the same defaults and a fix to one side reaches the other.

Today the input-mode and output-mode setters each do three things inline. First, each maps the uplc and quaternary flags to one of four PumpStyle values. Second, when the current panel is null or of the wrong kind, each builds a new UPLCControl or HPLCControl at its location from the old one, puts it in place with ReplacePanel, sets OutputMode, seeds it with SetFromXml(null) and hooks it with HookPanel. Third, if the result is a UPLCControl, each calls SetPumpType and copies uplcPumpType.dwellVolume into DwellVolume. The style mapping and the instrument step are textually the same on both sides. The panel swap differs only in the OutputMode value, in a few side-specific extras, and in one drift: the input side sets GradientMode before SetFromXml and the output side does not.

I'll lift the three pieces into private helpers. The style mapping becomes a static function of the two flags. The instrument step becomes a static method that takes a panel and a style and does nothing for an HPLC panel. The swap becomes one instance method. It returns the old panel untouched when it is non-null and already the right kind. Otherwise it builds, places, sets OutputMode from an argument, applies GradientMode, seeds from XML, hooks, and returns the new panel.

The side-specific extras stay in the callers. The input side gives a new panel an InjectionVolume of 10, and the output side resets maxPressure from the UPLC or HPLC psi limit. To know whether a new panel was made, each caller keeps the previous reference and compares it by identity with what the swap returns. That is simpler than adding a "created" out parameter or a callback, and a reused panel is always the same object, so the comparison is exact. I'm not folding the extras into the swap behind flags, because that would just move the asymmetry inside it.

Two ordering effects need care. A new output panel now gets GradientMode before SetFromXml. That matches the input side, and the unconditional GradientMode assignment the output setter already makes afterwards stays, so the end state should be the same. The one thing to check is that setting GradientMode early on a fresh output panel has no side effect that SetFromXml then overwrites differently. On the input side, InjectionVolume = 10 now runs after HookPanel rather than before. If HookPanel subscribes to change events, setting the volume may now fire a handler that used to stay silent. I need to look at what HookPanel wires up before settling on this.

Separately, I'm simplifying LocalSolventName to return Resources.GetString("solvent_" + solventId) directly, without falling back to the raw id when the lookup comes back null or empty. That is only sound if Resources.GetString already yields something usable for a missing key. I still need to check its behaviour and the callers that fill the solvent combo boxes. If it can return null or empty, those callers would show a blank entry, and I would keep the fallback.

Tests should pin down several things for each side. Switching HPLC to UPLC and back replaces the panel at the stored location with the right OutputMode. Staying in the same kind keeps the same instance and does not reset the injection volume or maxPressure. A new input panel ends with an InjectionVolume of 10. A UPLC panel picks up the dwell volume of the chosen instrument for both binary and quaternary styles. A further check is that LocalSolventName still returns something sensible for an id with no resource entry.